Several test doc comments end with references such as "(issue 46, item 6)" or "(issue 47, item 3)". These point to an outside tracker, and a reader of the code cannot follow them. Each summary should describe the behaviour it checks on its own, without issue numbers, across the test files.

Two tests here carry issue references at the end of their summaries. One is the Create Terrain test, where Create New with a non-image file is refused as the background image tool refuses it. The other is Geometry > Instance Opt opening with the last scale and flips. The sentence before each reference already says what the test checks, so the parenthetical adds nothing a reader can use. It may also go stale. I only drop the "(issue N, item M)" tail and keep the wording and final period. The method names, [Fact] attributes and bodies stay as they are.

The same pattern appears in other test classes, including the scene-command fault tests and the material undo tests. Some summaries there span several lines, and one says "item 4's neighbour", so the whole parenthetical has to go. I still need to search the rest of the tests for leftovers. No test changes, since these are comments only. Building and running the suite once would confirm nothing else was touched.